Reading MVSCAnimationTransition data through the MemoryPack wrapper does nothing today. All three Deserialize methods on the wrapper and its two formatters have empty bodies. They consume no bytes and they never set or null out the value. Any stream that contains one of these transitions is therefore misread from that point on, and a null entry never becomes null. The wrapper should read its object header and members the way the other ForMemoryPack wrappers are meant to. It should also handle null markers and older payloads with fewer members, so that state-controller data loads without corrupting what follows it.

Today the static Deserialize on the wrapper returns immediately. So do the formatter for MVSCAnimationTransition and the formatter for the wrapper type itself. Because the reader never advances past the object, whatever comes after it is read at the wrong offset. The serialized layout is an object header with a member count, followed by the members in order: conditionGroup, priority, targetStateName, transitionSetting. The static method needs to call TryReadObjectHeader. On a null header it should set value to null and return. Otherwise it should create the wrapper if needed, using InitInstance on a fresh MVSCAnimationTransition. Then it should read each member only when count is greater than that member's index. That guard keeps shorter, older payloads readable instead of over-reading them.

The wrapper's own formatter can just forward to the static method. The MVSCAnimationTransition formatter is less simple. Its setters and GetValue hold nothing, so I cannot pull a populated node back out of it. The best I can do is check PeekIsNull first, then Advance(1) and return null. In every other case it should run the static read into a throwaway wrapper so the bytes are consumed, and then hand back the caller's node or a new one. The members are not applied to the node. That matches what I'm doing in the sibling wrappers: NPCTrackingInfo, LevelUIData, LevelSafeZoneData, SpawnerBuffInst and CharacterSpecialDashEntry all get the same shape of fix. Keeping them uniform makes future wrappers easy to check.

A test should serialize a transition with all four members followed by a sentinel value, and confirm the sentinel reads back correctly. It should also cover a null entry returning null, and a header whose count is lower than the number of members, so that the missing fields are left alone. Whether other wrappers still have empty bodies needs a look.